The per-session CSV report is built by its own code, which duplicates the workspace report and can drift from it. It should be the workspace report for that one session, with a session-sum heading. Tests also have to copy support files beside the program, which shouldn't be needed.

Today GenSessionReportCSV builds its CSV by hand. It starts with SnippetBirdlistFile(), walks s.GetRecords(), and sums each record's BirdtagsLoadSummaryDictionary into a session total, printing Unknown(code) for codes that m_species doesn't know. GenWorkspaceReportCSV does the same job for a whole workspace, so the two formats can disagree. I'll build a throwaway Workspace, add s.SessionPath, and call GenWorkspaceReportCSV. Its allDone output is ignored. I'll swap "--- WORKSPACE SUM ---" for "--- SESSION SUM ---" rather than keep a second copy of the formatting logic.

The test setup copies birds.csv, bcl_style.css, export_lib.rb and export_session.erb next to the shadow-copied assembly. The old session path probably reached for files beside the program, likely through SnippetBirdlistFile, so I'll drop that copy and check that the fixture still loads BirdDb("birds.csv"). A test should check that a session CSV equals the single-session workspace CSV apart from the sum heading.